Two behaviours of the Lantelin sheet services have no tests. The first is that a memo typed on a sheet line should be saved with that line. This should hold for the MC, MI, material-out (LliaoOut) and material-return (LliaoBack) sheets when lines are saved through the stored procedure. The second is the store picker on the return sheet when it is used for a report as a store. It should list only that store's own stores and leave out closed ones. Without tests, either behaviour could break unnoticed.

The fixture already has what I need. Call invokes an app service method by name. Save, Master and Line build a sheet payload. TestDb.Scalar and TestDb.Exec reach the database directly, and LantelinSeed.Store is the seeded store TL01. The nearby tests also check a save by reading t_ms_sheet_master by sheet_no. So for the memo I can save one line through SaveSheet on each of the four services and read memo back from t_ms_sheet_detail. A Theory over the service names keeps it to one test. I use a Chinese memo ("少糖") on purpose: it checks that the value is kept as given and not just that the column is non-null. I also assert that out.err is empty first, so a failed save reports itself clearly instead of showing up as a null memo.

For the store lookup I set up the seed data in the test. TL01 and TL02 both get branch_header = 'TL01', and TL02 is marked IsClose = '1'. Then the only correct answer for TL01 with isRptQuery = "1" is exactly ["TL01"]. That checks both sides: the store's own header group is used, and the closed store is dropped. QueryBranches has two overloads. They probably differ by their parameters: one takes status, the other takes currentOperId and chainStoreType. So I build one shared argument object, deep-clone it twice, add the extra fields to each copy, and run the same assertion in a loop. I trim the returned ids, because the branch_no column is probably fixed-width and padded.

One thing to check is whether TestDb resets between tests. These UPDATEs change shared seed rows, so without a reset they could leak into other tests. This change is only tests. If either test fails, the fix belongs in the service or the stored procedure, not in the test. The tests should pin down the exact memo text and the exact list of store ids.